A few names in this view-model are misleading and slow down anyone reading or reviewing it. The private field behind the `MessageDlgText` property has a stray trailing "m". In the group-name validation, a local called `file` actually holds only the part of the name before the first dot or space. In the drive-letter list setup, the array of drive letters already in use and the lookup result, named `str`, do not say what they hold. I want these renamed so the code reads clearly. Behaviour, public names and UI bindings must stay exactly as they are.

This is a readability cleanup with no behaviour change, so I keep every edit to private or local names. Nothing public or bound changes. The `MessageDlgText` property, its getter and setter shape, and the `NotifyPropertyChanged("MessageDlgText")` string all stay as they are, so bindings keep working.

Today the backing field is `_MessageDlgTextm`. The trailing "m" is unclear and breaks the usual pattern of an underscore plus the property name. I rename it to `_MessageDlgText`. It is private, but I still want to search the project for any reference to the old name, for example through reflection or in another partial class part, before I rely on the rename being local.

In the group-name check, `P3_Group_Value.Split('.', ' ')[0]` gives the text before the first dot or space. That value goes through the length checks against CON, AUX, PRN, NUL and the COM/LPT-plus-digit check. Calling it `file` suggests a whole file name, and that hides why "LPT9.x" is caught. I rename it to `baseName` in every use: the console write, both `Length` tests, the `string.Compare` calls, the `StartsWith` calls, and the `baseName[3]` index. I have to make sure `baseName` does not already exist anywhere in the enclosing method, or the compiler will reject it. The comparisons, the return codes 9 and 7, and the case-sensitivity of `StartsWith` with InvariantCulture are not part of this task. I leave that logic exactly as it is.

In the drive-letter method, `AlreadyDriveLetter` holds the results of `Directory.GetLogicalDrives()`, with the trailing backslash trimmed. The name is singular and odd for an array of in-use letters, so it becomes `usedDriveLetters`. The result of `FirstOrDefault` is called `str` in two separate loops. It is null when the candidate letter is free, and that decides whether the item goes into `P3_RAMDiskLetterList`. I rename both to `usedDrive`. Each loop declares it in its own block, as `str` was before, so the repeated name does not clash. The lambdas only capture `letters` and the loop index `i`, so the renames do not change what they capture. The order of additions also stays the same, which matters because the comment says "*" resolves to the last entry.

I considered going further. I could pull the reserved-name test into a helper, or merge the two nearly identical drive-letter loops. Both would change structure, and that needs its own review. The request is only about clearer names, so I keep the change to mechanical renames. That way a reader can confirm it preserves behaviour almost line by line.

Since nothing else references these names, probably no other file needs to change, but a full build will confirm it. For tests, I want the existing behaviour pinned down so the rename cannot drift. Group values "CON", "aux.txt" and "NUL x" should still give 9. "COM1" and "LPT9.x" should still give 7. An ordinary name should pass. The drive-letter list should still leave out letters returned by `GetLogicalDrives` and keep its order. Setting `MessageDlgText` should still raise PropertyChanged with that name and return the value that was set.